Users cannot find out which sheets a model element appears on. Today they must open each sheet and each placed view to look for it. They want to pick elements and get, for each one, the sheets whose placed views show it, with the view names and the current revisions. The result should be saved as a report and also shown on screen.

ElementHelpers already has the pieces a sheet search needs. GetPlacedViews returns a sheet's placed views, or an empty list when GetAllPlacedViews throws. GetVisibleElementIds collects the non-type elements visible in a view that pass an ElementIdSetFilter, or an empty list on failure. GetFamilyTypeName and GetLevelName build the labels. All four are private, so the new sheet scan in the Views namespace cannot reach them. I could copy the logic into the scan, but then two versions of the same empty-list fallback would drift apart. Since the class is internal static, raising these four from private to internal keeps them inside the assembly and changes nothing about how they work.

The rest of the feature sits in other files: the scan, the row record, and the command with its selection filter, dialog and HTML report. Callers depend on the empty-list fallback, because a sheet or view that throws has to be skipped rather than stop the loop. A test should pin that down, and it should check that only picked ids come back from a view.